KillerNetworkService subscribes to the controller's static ServiceConnectionChangedState event in its constructor and never unsubscribes. After Shutdown, the static event keeps the instance reachable and still delivers connection-state changes to it. Shutdown should detach the instance, and a later Initialize should attach it again without delivering each event twice.

Today the constructor adds BWCServiceController_ServiceConnectionChangedState to the static ServiceConnectionChangedState event. Nothing ever removes it. Initialize and Shutdown only forward to BWCServiceController, so a shut-down instance stays rooted by the static event and its handler keeps running. A dispose-style teardown in a separate method would leave Initialize unable to resubscribe. The lifecycle pair is the natural place for this, and I'll update the constructor comment to match.

I'm keeping the constructor subscription so existing callers that never call Initialize still get events. Because of that, Initialize must not simply add the handler again: the constructor followed by Initialize would subscribe twice. Removing the handler before adding it makes Initialize idempotent and safe to call again after Shutdown. In Shutdown I remove the handler before calling BWCServiceController.Shutdown, probably so a state change raised during teardown doesn't reach the instance. A test should check that after Shutdown the handler no longer fires. It should also check that after Shutdown then Initialize, or Initialize called twice, the handler fires exactly once per event.